Several test classes each carry their own copy of the same small helpers. One runs a module's work with English messages and captures its console output. Another defines a block. A third lists model space entities. The copies have drifted apart. The point-module tests (J3, J4, J9) switch only the message language to en-US and leave the number culture alone. The geology tests switch both. Results can therefore depend on the machine's regional settings. I want one shared way to run a call in English, used the same way everywhere, so that the test files stop diverging.

The J3/J4/J9 point-module test class has a private `Run` that takes a `Func(Of Boolean)`. It saves the thread's `CurrentUICulture` and sets it to en-US. It calls the shared `Output` helper to capture what the work writes, then restores the UI culture in a `Finally`. It leaves `CurrentCulture` untouched. The geology tests have their own `Run`, which switches both `CurrentUICulture` and `CurrentCulture`. The J5 profile-view tests inline a third variant that, like this one, switches only the UI culture. Three copies of one idea behave differently.

The gap matters because the modules write messages that embed values. On a machine with a German or other non-English regional culture, a number formatted inside a message could come out with a different decimal separator. An `Assert.Contains` against English text would then fail, even though the resources came out in English. This file's assertions mostly check counts, layer names and fixed phrases, so it probably passes today. Still, that is luck rather than design, and any future assertion on a formatted number would break.

I will put one `RunInEnglish` in the shared `Drawing` module next to `Output`. It sets both cultures to en-US, captures output, and restores both in `Finally`. I am moving `DefineBlock` and the model-space listing (`InModelSpace`) there as well, because the geology tests define both privately and the profile-view tests define `DefineBlock` too. I considered keeping a thin private `Run` here that forwards to the shared one. That would just be another name for the same thing, so every call site in this file calls `RunInEnglish` directly. With the local helper gone, the `System.Globalization` and `System.Threading` imports in this file are unused and can go.

This file changes in one way: the work now also runs under en-US `CurrentCulture`. I need to check that nothing these tests assert depends on the old behaviour. The handle text "&h", "Points matching to alignments: 2" and the point locations compared as `Point3d` values do not depend on the formatting culture. The group names such as "WATER_ROAD: 1,2" are probably built from point numbers joined with a fixed comma, not from a culture list separator, but I want to confirm that in the module. If the join used the culture, en-US would still give a comma, so the expectation holds either way. The `Finally` matters because several tests call the helper repeatedly on the same thread. A failed assertion elsewhere must not leave the thread in en-US for the next test.

Elsewhere, the J5 helper still has to swap `Console.In` for its typed input. It keeps that wrapper and calls `RunInEnglish` inside it, restoring standard input in its own `Finally`. The geology tests drop their private `Run`, `DefineBlock` and `InSpace`, and their `Blocks` helper uses `InModelSpace`. The shared module needs the two imports this file loses. Its `InModelSpace` reaches `getModelSpace` through its qualified path, since the module may not import that namespace.

No new test is needed for the helper itself. The existing J3, J4 and J9 tests pin the behaviour down. They cover points named "PG (1)" and "PG (2)" with surface Z, the "No (valid) objects found on layer 'TXT'." and "No (valid) surface found 'NONE'." messages, crossing points with their raw descriptions, and the alignment group names under all four naming modes. They should pass unchanged, now regardless of the host's regional settings.